The test files' comments still point at an old numbered work breakdown. The summary says "Jobs 7-12", comments begin with "Job 9:" or "Job 10 and fault:", and some are marked "Fault:". Those numbers and labels mean nothing to someone reading the tests now, and they make the suite look tied to a plan that no longer guides it. I want the comments to describe only the behaviour each test checks, in plain words. Test names, bodies and assertions should stay exactly as they are.

Right now the combat tests carry a class summary reading "Jobs 7-12: player health, experience, weapons, enemy kinds, enemy hit and death, pickups." Most test methods have a comment above them. Some are bare job markers like "// Job 7." or "// Job 8.". Some are prefixed descriptions like "// Job 9: twelve shotgun pellets share the damage." And some carry a "Fault:" tag, such as the one about a large XP gain granting several levels, or the one about recoil blocking a second railgun shot. The numbering and the job/fault split are bookkeeping from how the work was planned. They tell a reader nothing about what the code does. What does carry meaning is the description after the prefix.

So I keep every description and drop only the label. Where a comment is nothing but the job number, like the one above PlayerHealth_HitsBandsInvulnerabilityHealCapAndDeath or Experience_OrbsAddXpAndPendingLevelShowsOnHud, I delete the whole comment. The method name already says what it tests, and an empty placeholder comment adds nothing. Where the text follows a prefix, I remove the prefix and capitalise the first word. "Job 9: the railgun pierces…" becomes "The railgun pierces…". "Job 7, the other damageIndicator mode." becomes "The other damageIndicator mode.". The summary line keeps its list of areas but loses "Jobs 7-12:".

I could rewrite the comments to be fuller, or fold the fault/job distinction into something like a trait or category attribute. I choose neither. A category would keep the old split alive in code and change how the tests can be filtered, and a fuller rewrite risks drifting from what the assertions actually check. A pure label removal is the smallest change that removes the dead references and leaves the wording the tests were written against.

A few cases need care. "Job 9 and fault:" and "Job 10 and fault:" combine both labels, so the whole phrase goes, not just the number. One fault comment begins "Fault: drop chances - Drop's clamped…". After stripping the prefix it starts with "drop chances", which needs its first word capitalised like the rest. I also need the capitalisation to land on the real first word. "A machine-gunned decoration", "A bouncer" and "Every kind" all start sentences once the prefix is gone.

The same labels run through other test files, so I clean them in the same pass. The level tests' header lists "Jobs 1-6, 13, 14" and "then faults in the rules they rest on". The control tests' header ends with "(jobs 15-19)", and each of their [Fact] attributes has a trailing "// job N" comment. I drop the numbers there too. In the level header, "faults in" also goes, so it reads as the rules the tests rest on. After that I should search the project for any remaining "Job " or "Fault:" markers in test comments so none are left behind.

Since only comments change, no test's behaviour or name moves. The check that matters is that the suite still compiles and every test still passes as before. No new test is needed. I do want to skim each edited comment once, making sure it still matches its method and that no description text was lost along with a prefix.